Every time a custom-font label refreshes, the per-letter material copies made for the old letters and outlines are left behind, so materials pile up while a label is re-rendered or restyled. They should be destroyed along with the letters they belong to. Separately, toggling the debug highlight on such a label should also update the button's visual state, keeping the current grayscale setting, not only re-render the letters.

Right now Refresh calls SpawnWaterfalls before ClearLetters. SpawnWaterfalls destroys every child of the containers, old letters included. By the time ClearLetters walks spawnedLetters, Unity already reports those letters and outlines as null, so its checks skip them and it only resets the list. Nothing ever destroys the materials hanging off letter.material and outline.material, which are probably per-letter copies made when the letters are spawned. I could add material cleanup inside SpawnWaterfalls, but that code only deals with children generically and has no link to the spawned letters. It is simpler to swap the order so ClearLetters runs first while the references are still live, and have it destroy each material before its GameObject. That means widening DestroyGameObject to take a UnityEngine.Object so materials can use the same null-checked path. The null checks stay, and the list is still always replaced with a new one, so later loops never see null.

In the highlight setter, after Refresh, I call SetButtonState(value, prop.debugIsGrayscale) so the button reflects the new highlight without losing the current grayscale flag. A test should save the letter and outline materials before a restyling Refresh and assert that they all compare null afterwards. It should also still check that the new letter's colours come from the updated properties.